The placeholder entries that the list loaders put at the top of their collections have names like area0 and supporter0, which say nothing about their purpose. I want them named for what they are, blank or "all" entries, so readers understand the loaders. Behavior must stay exactly the same.

In the area loader, when mAddBlank is set, a Support_Area with AreaID -1 and the label "Alle" is added before the reader rows, and then mAddBlank is cleared. The supporter loader always adds a Supporter with ResponsibilityTypeID -1 before its rows. Both locals carry a trailing zero, which reads like an index rather than a sentinel. I am renaming them blankArea and blankSupporter. The same pattern sits in the project loader, where project0 with ProjectID -1 becomes blankProject, so all three follow one convention.

I considered pulling the sentinel construction into a shared helper, since the pattern repeats. The types and ID properties differ in each loader, and this is meant only as a readability change, so I am leaving the structure alone. The values, the order of Add calls and the mAddBlank handling do not change. Existing tests should pass as they are. At most, a test could confirm that the first element still has ID -1.